When a product in the product card's list fails to load (for example, a row whose sale period is empty), the card gives no sign of the failure. It stays in edit mode with the previous product's values still on screen. Pressing Save then writes those values over the product that failed to load. The failure should be reported to the user, and Save afterwards should change nothing in that product's row.

At present, getInfo sets status to "edit" before it fills the form from the selected row, and wraps the loading in a bare catch that swallows any exception. If a field such as lastForooshTime is null, the load throws partway through. The form still shows the earlier product (or a mix), status is still "edit", and the save button probably writes those field values under the current row's key. That is how the nut ends up with the screw's price. I will catch the exception, clear status so the form is no longer in edit, and show the message. I prefer this to filling nulls with defaults, because any other bad column would hit the same hole. I also make getInfo return early when grid1 has no current cell, since there is no product to load then.

What Save does when status is empty still needs checking. The test should depend on it writing nothing. The test loads the screw without any message box, then clicks the nut with its null lastForooshTime and expects a message. It then presses toolStripButton2, expects no message, and checks that the nut's buyPrice is still 200.